Several PlanetFinder forms still carry field names that say nothing or say the wrong thing, and they make the code harder to read and to test. The position dialog's "Menu" soft-key item is called menuItem2. The GPS dialog's latitude box is spelled latitudetextBox, which does not match its longitudeTextBox neighbour. The main form keeps its PositionSettings in a field named positionFinder. Each name should state what the field is, so that the code and the tests that look controls up by name are easy to follow. Behaviour must not change.

In the position dialog's designer code, the second top-level entry of mainMenu1 is menuItem2. It is the item whose Text is "Menu", and it holds the Add, Edit, Delete and Cancel items. Its siblings are named for what they are (menuItemOK, menuItemAdd and the rest), so menuItem2 is the odd one out. I will rename it menuItemMenu everywhere it appears: the field declaration, the construction in InitializeComponent, the add to mainMenu1, the section comment and the four MenuItems.Add calls plus the Text assignment. Its children, its Text and its position in the main menu all stay as they are.

The other two renames are part of the same cleanup. In the GPS dialog, latitudetextBox becomes latitudeTextBox. That covers the field, its construction, its property block, its Controls.Add call and its Name string. The Name matters because the tests fetch controls by that string through Harness.Get. In the main form, positionFinder becomes positionSettings, which matches its type. Every use of it changes with it: the constructor, the GPS fix handler, UpdatePanel and the latitude and longitude update paths.

I am doing plain renames rather than adding wrapper properties or aliases, because nothing outside these classes should depend on private field names. The tests do depend on them, though, since they reflect on the names as strings. The string-based lookups in the tests therefore have to change in step, to "latitudeTextBox" and "positionSettings". A missed string would only fail when the test runs, not at compile time. menuItem2 has no Name assignment in the lines I touch, and I am not aware of any test lookup for it. I should still search the project for any leftover "menuItem2" reference before I build. The existing tests should pass unchanged apart from those strings, which confirms that behaviour is the same.